The dashed-frame paint code in this designer names its pen `targetPen`. The designer is not targeting anything, so the name reads oddly next to the rest of the design-time code, where drawing objects are named plainly by kind. Drawing behaviour must stay exactly as it is.

The paint override takes the control's DisplayRectangle so the dashed frame marks where child controls are laid out. If DrawGrid is set, it draws the grid over that area. It then makes the ControlDark pen dashed with a 3-2 pattern, shrinks the area's width and height by one so the right and bottom edges show, and draws the rectangle. The only problem is the local's name. "targetPen" suggests a drop target or a highlight, which this frame is not. The sibling designers are being tidied toward short, kind-based names like pen and brush.

So I rename it to pen within its using block. That is every reference: the declaration, the two dash settings and the DrawRectangle call. Nothing outside the block uses it, so nothing else in this file changes. No test can tell the two apart. At most, a designer-surface check should still draw the same grid and dashed outline.